The About tab of the calculator has no automated coverage. Its contents and behaviour can break without any test failing: the title, info and disclaimer texts, the visible like, follow and share buttons, the ad banner, the switch between horizontal and vertical layout as the size changes, and what each button does when tapped. I want tests in the existing suite that check the About tab shows the right texts and controls, that its orientation follows the page size, and that each button opens the store review page, the author's site or the share sheet with the expected target.

The test class already opens tabs through a Tab helper and reads digit-leading label texts through Results, but nothing touches the About page. That page exposes string members such as pagetitle, info, disclaimer, likeus, followus and shareme, which I can reference directly so the tests don't duplicate copy. The banner type lives in QuickVapeCalc.CustomRenders, and the text members probably come with the QuickVapeCalc.Langres namespace, so both need importing.

For content, I take all descendants of the About tab once. I assert the labels in order: the literal "Quick Vape Calculator", then info, then disclaimer. I assert the buttons, filtered by IsVisible because the page may hold hidden buttons, as likeus, followus, shareme. I also assert exactly one AdBanner. For layout, I treat the second StackLayout as the main one. It starts horizontal. Calling Layout(640, 360) on the page itself should make it vertical. Laying out Application.Current.MainPage at the same size should make it horizontal again. I assert what I expect from the page's size handling rather than deriving it, and if the ElementAt(1) index is fragile it will show quickly.

For the buttons, the test platform probably reports Essentials calls by writing to the console. So a Click helper redirects Console.Out to a StringWriter, finds the button by its text, calls SendClicked, and returns the trimmed output. I check exact strings. The like button gives the store review message with the market URL built from AppInfo.PackageName. The follow button gives a browser message for the author URL. The share button gives a share message with the "Share Web Link" title and the Play Store link containing com.velritia.quickvapecalc.

One edge is that Console.SetOut is global and never restored. That is fine as long as each click test captures its own writer, but it does assume the tests don't run in parallel inside this class. xUnit runs one class serially by default. No other files need changing.